In the tooltip tail positioning code, the local variable holding the placement target's translated position is named placementTargetCenter. It actually holds the point that __origin maps to, which the comments treat as the target's corner, not its centre. The misleading name makes the clamping logic harder to reason about when someone reads or changes how the top and bottom tails are placed. Rename it so the name matches what the value is. The rename is part of a wider naming and readability tidy-up and must not change behaviour.

The tail positioning code runs only when _topTail, _bottomTail and PlacementTarget are all non-null. It translates __origin from the PlacementTarget into this control's coordinates and stores the result in placementTargetCenter. If the Y of that point is zero or more, the target is treated as below the tooltip. The top tail is hidden and the bottom tail is used. Otherwise the top tail is shown. In both branches X is clamped so the tail stays inside ActualWidth minus HorizontalOffset and does not go below zero. The nearby comment already says a non-negative Y means the target's corner is at or below the top edge, so "Center" contradicts the code's own explanation. Nothing in the method computes a midpoint.

I'm renaming the variable to placementTargetPosition. That is neutral and accurate, because the value is simply the translated position of the target's origin. I considered placementTargetCorner. It would only be right if __origin is really (0,0), and I'd rather not tie the name to that without checking __origin's definition. I also won't add half the target's width to make "center" true. That would move the tail and change visible behaviour, which this cleanup must not do.

Every use sits in this one method: the Y test, and the X comparison and fallback in both the bottom and top branches. All of them need the new name, and nothing outside the method refers to the local. Behaviour stays identical. The worked example in the comment still holds: with width 200, offset 10 and tail 20, a target X of 185 gives 170, 50 stays 50, and -30 clamps to 0. An existing test covering those cases, or one added for them, should keep passing unchanged.